The sell unit IDs "1" (each) and "2" (pack) are typed as bare string literals in many places: product records, pack sell units, pricing and quantity-pricing records, generated account prices, and the hand-written EA/PK/CN sell unit definitions. The parent links only work if all these copies agree, and nothing ties them together, so a future edit could break the links without anyone noticing. Each value should be defined once and referenced by name, and the values sent out must stay exactly "1" and "2".

The product code builds an each sell unit with keySellUnitID "1", code "EA" and isBaseUnit "Y". It sets every product's keySellUnitID to "1". When packQuantity is greater than 1 it adds a pack unit with ID "2", a label like "12 Pack", and keySellUnitParentID taken from eachSellUnit.keySellUnitID. The pricing code stamps "1" on price, quantity-price and generated account price records. The sell unit definition code writes "1" and "2" both as IDs and as parent IDs. Its comments say those parent IDs must match the keySellUnitID values. Today that match holds only because the same literal is typed in many places.

I want two named constants, one for the each ID and one for the pack ID. Every assignment and parent reference should use them. I could copy the pack unit's approach and read the ID off an existing each sell unit object. But the pricing and account-price code has no such object, so a shared constant is the one approach that works in every place. The constants need to be reachable from each class that uses them. I still need to check where the best place is to declare them so that all three files see one definition rather than separate copies. The container ID "3" is used only once, with nothing pointing to it, so I leave it alone.

The values must not change, because downstream systems match on these IDs. Comments that quote "1" and "2" stay accurate. A test should check the output. Products and all price records must still carry keySellUnitID "1". A pack unit must carry "2" with parent "1". There must be no pack unit when packQuantity is 0 or 1. In the EA/PK/CN list, PK's parent must be "1" and CN's parent must be "2".